In live mode the parameter picker in the edit-parameters window comes up blank, even though the supported PIDs and other parameters are gathered. Live sessions should list and let users pick parameters just like record sessions, without duplicates when the list is rebuilt.

`listViewParameter` is set to `View.Details` and declares no columns. A details-view ListView with no columns draws no items, so everything `AddParameterToListView` appends stays invisible. On top of that, the rebuild starts with `listViewParameter.Clear()`, which drops columns as well as items. Adding a column once would not survive the next rebuild. Elsewhere the mode checks only treat `RECORD` as a vehicle session, so I am widening them to include `LIVE`. That way live mode takes the connected path and calls `ChangeParameter(p, false)`.

I could switch the view to `List` instead. But keeping Details with one wide column and `ColumnHeaderStyle.None` leaves the ascending sort and the current look alone. I give it a 490 width, which should probably be checked against the control's width. The clear has to become `Items.Clear()` so the column persists, and it must still run before the enhanced, derived, local and PID lists append. A test should show that items are visible in live mode and that a second rebuild neither duplicates entries nor loses the column.